In LineChartDrawable, the Y-axis scaling code and its doc comments talk about a "wall" — a local variable named wallTarget and comments about a "wall step" and "wall coordinate". That word means nothing for a chart grid and confuses anyone reading the axis logic. The wording should be consistent grid and step terminology, with chart behavior left exactly as it is.

The Y-axis code takes maxDataValue, forces it to 1 when it is zero or negative, and divides it by 4 to get a target step. NiceNumber then snaps that target to a 1-2-5-10 step. The code ceils maxDataValue to a multiple of that step to get niceMax and rounds niceMax / niceStep into yStepsNum. The target is stored in wallTarget, and the doc comments on NiceNumber and FormatAxisValue describe their float parameters as a "wall step linear value" and a "wall coordinate". Everything else in that section already speaks of grid steps, so "wall" reads like a leftover from some other model.

I'm renaming the local to targetStep, which says what it is: the ideal step before snapping. I'm also changing the two param descriptions to say "grid". I could go further and rename the parameters or restructure the helpers, but that widens the change for no gain. The variable is local and the comments are documentation, so nothing outside the method depends on them. The arithmetic and rounding stay identical, so existing rendering and any axis-label tests should pass unchanged. No new test is needed beyond confirming the build.